The load-module tests build the seismic, wind and snow windows with no watermark image, though the program always passes one, and nothing checks the printed report. We want tests that build the windows as the program does and confirm each report previews the expected number of pages.

Today each test creates its view, for example SeismicLoadsView("y", null), and checks only calculated values and graph images. The real program hands every module window the trial watermark image. So a report path that draws that image is probably never exercised, and a broken page count or a failure inside printDocument_PrintPage would go unnoticed. I want the tests to pass the same image the program uses and to run the report the way Print Preview does.

No printer is installed on the test machine. So I call each view's own BeginPrint and PrintPage handlers through reflection. I render onto letter-size bitmaps and count pages until HasMorePages is false. I cap the loop at 10 pages so a report that never stops paging fails the test instead of hanging. The reflection lookup asks only for non-public instance methods. That means the seismic view's printDocument_PrintPage must become private like the handlers it is looked up alongside, or the lookup returns nothing. The tests then pin the expected counts: 4 pages for the three-story seismic case, 6 for wind and 4 for snow. The snow test that saves a default design code should also build its view with the watermark.